When a DbModel is saved to XML and loaded back, it loses its entity container name, and with it the IN LIST operator format that depends on it. FillByDbGate also hides failures such as a missing connection, so callers cannot tell what went wrong. Both should be fixed and covered by tests.

The test for the container-specific operator only checks the model in memory. The loader's node reader handles the tables and links nodes but has no branch for EntityContainerName. So a saved model loses that name when it is read again, and its InList operator probably falls back to the default "{expr1} IN ({expr2})" form. I'll extend the existing test with a round trip through SaveToString and LoadFromString. It asserts that the copy's EntityContainerName is non-empty and equal to the source's, and that its InList expression is still "{expr1} in {{expr2}}". The non-empty check matters, because an equality check on two empty names would pass trivially.

The FillByDbGate catch block stores e.Message in a local and then drops the exception, so a gate with no connection yields a silently empty model. I'll rethrow instead of wrapping, so the original exception type and message reach the caller. The model editor dialog then needs its own try/catch around the call, showing the message and returning before its empty-model warning. A test calls FillByDbGate on an unconnected SQLiteGate and uses Assert.Throws<Exception>. That assert requires the exact type Exception, so the gate's failure must actually be a plain Exception. If it turns out to be a subtype, I'll switch to ThrowsAny.